The pharmacy data interface's order-import code no longer builds against the current GalsaNex object model and logging support. It refers to names the shared libraries do not provide: a Core logging namespace, a None member on ProcessingFlags, ReviewType.DCRequested, RequestStatus.Executed, a SmartFlipOption called IgnoreProviderCode, and a ReadOnly-qualified TreatmentRequestItem. Until these resolve, the interface cannot be built or shipped. The goal is for the order processing (smart-flip matching, the discontinue-after-approval check, and marking the originating request finished) to compile and keep its intended behaviour using the names the libraries actually expose.

The order-processing file handles several things. It parses the provider's comma-separated import flags into a ProcessingFlags accumulator. It looks up an existing Treatment and a matching treatment request. It decides whether a changed order can be smart-flipped onto an existing one through OrderHasChanged and the index-matching call. It checks whether an approved discontinue request exists and is later than the order's actual end date. After saving, it marks the request finished through UpdateRequestStatusCommand. Each of these steps names an enum member or namespace that does not exist in the libraries this project now builds against, so the file fails to compile.

My fix is to map each name onto the member the libraries really offer, and leave the logic as it is. For logging, I point a LogLevel alias at ActivityLog.LogLevel inside the data interface and drop the Core logging using. The engine base file needs the same alias, which keeps LogLevel consistent. The discontinue review becomes ReviewType.DC, since the sibling code that initialises and clears DC acknowledgements also moves to DC. A finished request becomes RequestStatus.Completed. The smart-flip option passed to OrderHasChanged and to the index match becomes MatchGpi. That is the same option the change-detection code now reads as its allowGpiMatch switch, so both places agree on which setting drives the comparison. TreatmentRequestItem loses its ReadOnly qualifier and probably resolves through an existing using directive. I still need to check that the unqualified name is not ambiguous.

I start the flag accumulator at default(ProcessingFlags) rather than at a named member. That gives the zero value whether or not the enum defines a name for it, so I don't have to guess a replacement. The parsed provider names are then combined on top of it exactly as they were.

One edge case turns up while fixing this. In the smart-flip branch, _doNotFlip short-circuits the ||, so when it is true OrderHasChanged never runs and never assigns its out parameter. The code then reads unflippableChanges in the null/length check. I initialise it to null so the variable is definitely assigned, and the existing null guard then handles the no-call case correctly.

Other files need matching changes. Elsewhere, ReviewStatus values such as Locked, Unsubmitted and Cleared, StatusCodeEnum.ServerFailure, StatusType.Verbose, and ProcessingFlags.ErrorMin go through the same kind of remapping. Several unused usings also have to go. The mapping choices matter most in IsTreatmentLocked and in ClearOrderFlags' cutoff: Approved now counts as locked, and flags below OrderMatchByUniqueId survive. These change behaviour if the mapping is wrong, so they deserve a careful look rather than just a successful build.

Tests should cover several points. With _doNotFlip set, processing must not fail and no unflippable-change issue should be raised. An order whose existing match has an approved DC review, stamped after its actual end date, must still take the error-issue path. A saved order with a found request must leave that request Completed. Provider flag strings, including names that fail to parse, must produce the same combined flags starting from zero. Smart-flip behaviour should also be checked with MatchGpi on and off.